Several controller test classes each carry their own workarounds for gaps in the shared controller test harness. One patches Mono's configuration system in a static constructor so App.config settings stay readable after System.Web starts. Others wrap the response so Imprimir's Response.AppendHeader works, or wrap the request so Edit's Request.MapPath works. A third builds System.Web's HttpContext by hand and restores the configuration afterwards. The copies differ and every new test class has to repeat them. The harness itself should provide response headers, Request.MapPath and a sound configuration, so tests can call controllers directly and check headers on the controller's own Response.

Right now this receipts test class has a static constructor that creates an HttpCookie and then uses reflection to put a fresh ClientConfigurationSystem into ConfigurationManager's private configSystem field. The reason is that on Mono, the first System.Web cookie or request starts WebConfigurationManager, and from then on AppSettings reads null. W17_ImprimirReciboPdf also builds a private Respuesta and Contexto pair to capture AppendHeader, because the harness response doesn't implement it. The members test class has a larger copy that also covers Request.MapPath for Edit. The authorization tests save and restore configSystem themselves around building HttpRequest. That makes three fixes for the same two gaps.

I'll fix it once, in ControllerHarness's static constructor. It reads the current configSystem, triggers System.Web's start-up with a throwaway HttpCookie, and writes the saved value back. Restoring the saved original is better than creating a new ClientConfigurationSystem by type name the way this file does now. It doesn't depend on an internal type name, and it keeps whatever configuration was already in place.

FakeResponse gets a NameValueCollection exposed through Headers and filled by AppendHeader. FakeRequest gets a MapPath override that points at ControllerHarness.MapPath. With those in place, the test can drop the context swap and assert on c.Response.Headers["Content-Disposition"]. The using directives for System.Configuration and System.Reflection become unused here and can go.

A SystemWebContext helper lets the Global.asax test get a real HttpContext without its own try/finally. That helper depends on the harness's static constructor having run, which C# guarantees before any static member of ControllerHarness is used.

The key edge case is order. The harness constructor must run before any test code creates a cookie or request, or the takeover happens outside the protected window. Since Ctl() goes through the harness, that should hold for controller tests. Tests that read AppSettings without touching the harness still need a look.

The tests should pin down three things. First, the exact Content-Disposition value for the receipt ("inline; filename=Recibo - " + Ci + ".pdf") and for the member card. Second, that Edit with an uploaded photo still maps paths under the temporary web root. Third, that settings read from App.config still work after a controller that sets a cookie has run.